The safety-related edit-parameter menu model only gets its SigmaLink II data model when the build defines SIGMALINKII. Builds without that symbol leave out the field, its creation and the using directive. That makes two code paths to keep in sync. We want the SigmaLink II data model to be part of this menu model in every build.

Right now three pieces sit behind #if SIGMALINKII: the using for NorroBex.Modules.SigmaLinkII.Models, the readonly _SigmaLinkIIDataModel field, and the constructor line that builds it with the container and componentId. In a build without the symbol, the model has no SigmaLink II data model at all. Any code that reads the field probably has to carry its own guard as well. The symbol splits the model into two shapes, and each needs separate compiling and checking. The aim is one unconditional shape. So I drop the directives and keep the using, the field and the construction as they are. The construction stays per menu model, created for the same component ID, as the existing comment says.

Other spots in this file and in nearby files that use _SigmaLinkIIDataModel under the same symbol still need a look. Each needs its guard removed. This project must also reference the SigmaLinkII module in every configuration, or the build breaks. A test should build the menu model without SIGMALINKII defined and check that the SigmaLink II data model is created with the given componentId.